The delay coroutine in the audio quiz answer button is misspelled "DelayActoin". The same typo exists in the text quiz answer button. Fix the spelling so the helper reads correctly and matches across both button scripts. Behaviour should stay exactly the same.

In AudioQuizAnswerButton, a correct answer increments Quiz7's answered counter and sets waiting to true. It then starts a coroutine, DelayActoin, with 0.25 seconds and a callback that clears waiting and sends "SetGame" to Quiz7. The coroutine waits with WaitForSeconds and then runs the callback. The only problem is the misspelled name. TextQuizAnswerButton has an identical public DelayActoin that it calls the same way for Quiz6, so I am renaming it there too and keeping the two scripts consistent.

This is a plain rename of the method declaration and its one call site in each file. The delay value, callback body and waiting handling do not change. The method is public, so I still need to search the project for any other callers, including SendMessage or StartCoroutine calls that pass the name as a string. A compile check will not catch those. A test should confirm that a correct answer still triggers SetGame after the short delay and that waiting resets.